Master ids come out wrong for machine id 9. Machines 1 to 8 get a zero-padded two-digit machine part (flag "C" with MacId 3 gives "103"), but machine 9 gets "19", so its ids are shorter and do not line up with other machines' ids. Machine 9 should be padded like the others.

The master id builder sets a type digit `No` from the flag and then appends the machine id. It pads with a "0" only when `oGlobal.MacId < 9`, so 9 falls into the unpadded branch. With flag "C" and MacId 9, `No` becomes 19 instead of 109. That shrinks the prefix by a digit, so after multiplying by `dyn`, adding RecId and adding the year, the id loses its fixed layout. The intent is clearly "single-digit machine ids get a leading zero", so the bound should be `< 10`. The doc comment says "below 9" and needs the same fix. I am keeping the existing string concatenation rather than rewriting it as arithmetic, so the change stays small.

When `No` is 0, `int.Parse` drops the leading zeros either way, so those ids do not change in value. The ids that change are for MacId 9 with a non-zero type digit. Ids already stored for machine 9 probably use the old form and need checking. A test should pin down that flag "C" with MacId 9 gives a "109" prefix, that MacId 10 still gives "110", and that MacId 3 still matches the documented example.